Leaving name entry for the main menu should ease the camera back to the menu view, but today it jumps there at once. The main menu never sees that name entry was the previous camera state. The camera should glide smoothly from the name-entry view to the menu view and keep gliding until it arrives.

In Update, mLastCamStateWas_NAME_ENTRY is set to false at the top of every frame. The main-menu branch then checks that same field to decide whether to pass with_transition to SetGameCameraTo_MainMenu. By that point the field is always false, so the transition never runs and the camera snaps. To fix this, I read the field into a local before clearing it, and the main-menu branch tests that local. The other branches still see the cleared field, as before.

Setting with_transition on only the first frame is probably not enough. SetGameCameraTo_MainMenu likely needs to keep being called with the transition on until the ease finishes. So after the call, I put the flag back to with_transition && mIsTransitioningToPosition, which keeps it alive only while the position is still moving. I need to check that mIsTransitioningToPosition is set by that call in time for this read. One edge case: if the free cam turns on mid-ease, that branch is skipped and the flag clears. A test should cover the move from name entry to the main menu and confirm three things: the transition is requested on the first frame, it keeps being requested every frame until the position transition ends, and it is not requested after that.